Unit's dodge-chance and monster sell-value code is cluttered with casts that do nothing. They make the intent harder to read and hint at type mismatches that probably don't exist. Tidy them up so results stay exactly the same.

GetDodgeChance casts unitAsset to UnitAsset before reading dodgeChance. The neighbouring sell-value code already reads unitAsset.goldMult and unitAsset.craftingRecipe without any cast, so the field is probably already declared as UnitAsset and the cast is noise. The monster price also casts level to int twice before multiplying it by goldMult. The comment says it is level squared times goldMult, capped by rarity. I'll drop the inner casts and keep only the outer (int) around the product, which Mathf.Min needs.

The one real risk is that level is not already an int. If it were a float, removing the inner casts would stop truncating before squaring and would change prices. If it were an enum, it would not compile. I still need to check its declared type. A test should pin a monster at level 10 with goldMult 2.5 to 250, and check that a lower maxPrice still caps the result.